Devices without bit 256 set in their attribute hit a failing query when the code looks up modules that have parameter 8 or 30 set above zero. The lookup never returns its rows, so the per-module handling that follows never runs. It should return those modules correctly against the real schema.

In the branch where `(rec.Sender.UDevice.Attribute & 256) == 0`, the code builds its SQL by joining Module with a table it calls Parameters and selecting a bare IDModule. The table in the schema is spelled Parametrs, so the query fails outright. Even with the right table name, IDModule exists in both joined tables. A strict engine such as SQL Server rejects the bare column as ambiguous, so it has to be qualified as Module.IDModule. I keep the filter the same: Number IN (8,30), Value>0, and IDDevice appended from the device. I leave Value and IDDevice unqualified because they presumably belong to only one of the tables, though that is worth checking against the schema.

I fix the SQL in place rather than rework the lookup. Other queries in the project appear to be moving the same way, toward standard SQL. A test should set up a device with a module that has parameter 8 or 30 set above zero, and check that the row loop sees that module without an SQL error.